Component lookups in the stats button, and in the slot manager, use the string-based GetComponent followed by a cast. This is verbose and only fails at runtime if a type name is mistyped. Replace these lookups with typed access so the compiler checks them. Behaviour must not change: text updates, stat recording and slot refreshes should work exactly as before.

statButton.Start and UpdateStats find the "StatsManager" object and fetch its component with GetComponent("statsManager"), casting the result to statsManager. They do the same with GetComponent("TextMesh") to set the text from GetTiempoJuego or GetProgreso. A string name hides typos from the compiler, and the cast repeats the type. The generic GetComponent<T>() returns the same component already typed, so I switch to it rather than keep casting or cache the lookups differently. I also drop the local tipoActual copy and compare tipo directly, since nothing else reads that copy.

The busy-wait loop on statsM == null stays as it is. Edge cases are unchanged: if GameObject.Find returns null, both forms throw; if the component is missing, both yield null. slotManager needs the same conversion for controladorDormitorio, statsManager and gameSlot. A test should confirm that the TextMesh shows the time or progress text for the matching tipo and is left alone for any other value.